Modules built on the add-in's event layer can react to view activation, dialog boxes, idling and similar UI events, but they cannot tell when the user's selection in Revit changes. Modules that depend on the current selection have no hook to respond to. The selection-change event should reach modules the same way the other UI-level events do, and it should be unsubscribed cleanly when the add-in shuts down.

Today the registration method subscribes a long list of ControlledApplication events plus four events on the UI-level application object: ViewActivated, ViewActivating, Idling and DialogBoxShowing. The unregister path removes each of those and then resets shared state. There is no selection hook at all. I plan to subscribe application.SelectionChanged next to the other UI-level events and update the comment so it says five instead of four. I will add the matching unsubscribe line next to the DialogBoxShowing removal, because a handler left attached after unregister would keep firing into torn-down state.

The handler should follow the existing pattern. It enters TelretiaRuntime.EnterOperation, returns early when the scope is null, and otherwise dispatches through TelretiaModules.Invoke so that a failing module is handled like any other event. The module base class also needs a no-op virtual OnSelectionChanged(SelectionChangedEventArgs) so that only interested modules override it. I pass the event args straight through, as the dialog handler does. A test should check that Register and Unregister attach and detach the handler symmetrically, that nothing is dispatched when no operation scope is available, and that an overriding module receives the args.